The device-name search code in this view calls ToString() on a string returned by Trim(), in three places. The call does nothing and makes readers wonder why it is there. Remove the redundancy so the search input handling is plain and easy to follow, with no change in behaviour.

The search handler reads txtDeviceName.Text, trims it, and then calls ToString() on the result. The same pattern appears in the blank-input check and in both calls to SquaredAction.NotifyLeftListToExpandTreeBySearchName. Trim() already returns a string, and calling ToString() on a string returns that same instance. The extra call changes nothing. It is noise that hints at a conversion that never happens.

I only drop the trailing ToString() in each of the three spots. The Regex.IsMatch check already uses txtDeviceName.Text.Trim() without ToString(), so this makes the four uses match. Pulling the trimmed text into a local would also read well, but I keep the edit minimal and leave the structure alone. Edge cases stay as they are. A null Text would already throw at Trim(), so removing ToString() does not change that. Blank input is still skipped, and the regex and length handling are untouched. A test should check that the name handed to the left list is the trimmed text, both from the validated path and from SearchDeviceName_Excute.